When a run's voice-note pages are the last thing downloaded, the voice note's start time and duration are not kept. They look right while the app is running. After the history is reloaded, though, the stored entry no longer has them, even though the WAV file is on disk. The timestamp and duration should survive a reload no matter what order pages arrive in. Other screens and later sessions read the stored history, not the in-memory entry. The full-run download test should cover this order and check the reloaded entry.

The full-run test helper downloads log pages, a note page, then voice-note pages, and finally two pages of one audio recording. After that, the test checks the voice-note WAV length and the in-memory `entry.VoiceNoteTimestamp`. It never reloads the history, so it only proves the entry object was updated. Because the audio pages come after the voice note, any save that happens during or after audio handling probably also writes out the voice-note fields. That hides the case where voice notes finish the run.

I want the helper to use the harder order: audio recording before voice notes, so voice notes are last. The doc comment needs to say so too. Then, after the existing voice-note checks, the test calls `mgr.Load()` and fetches the stored entry with `mgr.Find(entry.SerialNumber, entry.RunId)`. It asserts the timestamp is `Start.AddSeconds(30)` and the duration is 20 ms times the number of Opus frames, since each frame is 20 ms at 16 kHz. I compare the two as a tuple so a failure shows both values together. The WAV-length and audio-length checks stay as they are; the audio file should still be 44 + 2 × 256 bytes.

The real fix belongs in the manager's voice-note handling. The timestamp and duration set when the voice note is finished probably need to be written into the saved history at that point, rather than relying on a later page to trigger a save. I still need to check exactly where `AddVoiceNotePage` finalizes the WAV and whether anything writes the history afterwards. With the old order the new assertions would probably pass for the wrong reason, so reordering the helper is what makes this test meaningful.